A grid surface series whose fill is turned off should still show its contour frame in 3D. Today the chart's line pass apparently never reaches the surface's frame drawing, so an unfilled surface shows nothing. The frame should be drawn in that pass, including with dotted frames and palette-coloured frames, so unfilled surfaces stay visible.

The surface tests already check the automatic and custom palettes after a render, but nothing checks what an unfilled surface draws. In the render-pass enum, MainSceneSelected is its own value after Shadows. My reading is that the surface's frame code waits for MainSceneSelected, while the chart draws its lines under Line, so that frame code probably never runs. I could make the surface code also accept Line. But ShadowPass = Shadows already sets the pattern of one pass being an alias of another, so making MainSceneSelected = Line fixes every caller that waits on it in one place. I still need to check any switch over the pass values that has cases for both Line and MainSceneSelected, since those would now share a value.

The test sets FillStyle to None and clears m_ZoneTriangle.m_arrVertices. After a render it asserts that the zone triangle holds the grid's last triangle, with values 30, 15 and 10. That proves the frame path ran during the line pass. Then it switches FrameStyle to Dots with PaletteFrame on and renders again, to check that those branches run through without failing.